The country list window lists every row of the prefix table under its country. That includes rows that name one specific callsign rather than a prefix, which clutters each country's prefix list with individual calls. The list should show real prefixes only.

In frmCountryList_Load I go through the prefix table row by row. I group each row's prefix under its country name, and I skip only rows whose name is null or empty. The country file also holds entries that stand for a single exact call. CountryList keeps a per-row flag for these in countryExactCall. My loop never looks at that flag, so these calls show up as if they were prefixes. The fix is to also skip any row whose flag is set, and to update the comment at the top so it says these rows are left out on purpose.

The flag array may be null, or shorter than the row count that comes from countryPrefix and countryName. So I guard both cases and treat a missing entry as "not an exact call", which keeps today's behaviour when the flag is absent. I don't filter by string shape, because the table already records this. A test should load a country file with an exact-call entry and check that the call is missing from that country's list while its ordinary prefixes remain.